A nation-or-club multi set whose codes are all met by one team slot is counted as if several slots met it. With two codes, say nation 7 and club 8, one slot whose eleven players share both, and a second empty slot, the set reports a count of two and turns on. It should count that slot only once: a count of one, not enabled. Otherwise players get set bonuses they have not earned. A regression test should hold this.

In MultiSetDeckManager's per-row matching (the else branch, which I believe handles the nation/club deck types), each row of multisetDeckArray is a deck code. For each row the code walks the slots j, and at the first slot with a value above -1 it checks whether foundDeckSlot already holds that slot. If not, it records the slot. The trouble is that validSlotCount++ and the break run in both cases. A slot already claimed by an earlier row still raises the count, so one slot meeting two codes counts as two. The row also stops at that slot and never tries a later slot that might be free.

The fix is to move the increment and the break inside the !bFound block. A row then skips slots that earlier rows have taken and keeps looking, and the count rises only when it claims a new slot. I prefer this to clearing duplicates after the loop, because it also lets a row fall through to a free later slot and so stays greedy in row order. The old Korean comment said each row uses only the first team-card slot it finds. I'll replace it with one that says each row takes the first slot no earlier row has taken. A row with no free matching slot now adds nothing.

The test builds set 900, type 3, count 2, with codes 7 and 8. Slot one has eleven CF cards with nation 7 and club 8, placed through formation entries -1 to -11. Slot two is empty and ActiveTeamCardDeckCount is 2. After UpdateDeck, CardCount must be 1 and bEnable false. The test restores the GameManager state in a finally block so other tests stay clean.